Opening the "enter activation code" or "transfer activation" wizard directly, without first going through the normal activation start-up, does not work: the pages expect product details that are not yet loaded. Both entry points should work when called on their own.

ShowEnterActivationCode and ShowTransferActivation each create an ActivationWizardWindow, hide the About section and show a page. The view models behind those pages read ActivationService.ActivationProduct, but only ActivationService.Initialize loads it. When a caller uses either method before anything else has initialized the service, the product is null and the pages probably fail or show nothing useful. I will make each method call Initialize with AppInformation.EntryAssembly when ActivationProduct is null. I am not initializing unconditionally, so a product that is already loaded is not loaded a second time.

While in the transfer flow, the transfer page also needs the user's password, and a PasswordBox cannot be bound. The page's code-behind should copy passwordTextBox.Password into ViewModel.Password just before it calls TransferActivation. A test should open each method on a fresh service and check the page gets a product. A second check should confirm an existing product is left as it is.